Setting IsAutoSourceLevelEnabled to false while auto is already off, or to true while it is already on, resets the source level to 1 and discards the user's manual value. Redundant sets should keep the remembered manual level so the user's setting is not lost.

In the IsAutoSourceLevelEnabled setter, turning auto on from off only passes the flag to the base. Every other set goes through the else branch, which always finishes by writing the source level from a nullable it fills in locally. Today that nullable holds _ManualSourceLevel only when the value is false and base.IsAutoSourceLevelEnabled is true, which is a real on-to-off change. A redundant set, false while off or true while on, leaves it null, so the level drops to 1. Any binding or code that re-asserts the current state therefore wipes out the manual level.

The cause is the guard itself. The branch already excludes the off-to-on case, so every set that reaches it should restore the remembered level. I'll assign _ManualSourceLevel unconditionally and rewrite both comments so they say the level is the manual value, and 1 only while none has been set. The 1 fallback stays for when _ManualSourceLevel is null. I should confirm where _ManualSourceLevel is assigned, so I know whether it can still be null. Tests should pin down three things: on-to-off restores the manual level; false while off and true while on keep the level; and with no manual value set, the level is 1.